The `Voice` helper in the test fixture is one dense expression that builds the same event/layer prefix twice inside a lambda. That makes it hard to read and easy to let the two match patterns drift apart. It should be tidied so the lookup is clear, and its behaviour must stay exactly the same.

Right now `Voice(layer)` is an expression-bodied member. It splits `LayeredMusicManager.FormatStatus()` on newlines and returns the first trimmed line that contains either "EventId/layer:" or "EventId/layer (". It reads `EventDirector.Current.EventId` and concatenates the prefix separately in each branch of the predicate, once per line it checks. That works, but the repeated concatenation hides the fact that both patterns share one prefix. If someone edits one branch, the two can quietly diverge.

I'll turn it into a block body that computes the name once and then uses it in both `Contains` checks. The result stays the same: the first matching line trimmed, or null when none matches, through the `?.Trim()`. One small difference is that `EventDirector.Current` is now read once before the search instead of inside the lambda. That probably doesn't matter in these tests. I could have moved to a regex or a shared format helper, but that seems heavier than this calls for. No callers need to change, and the existing tests that use `Voice` should pass as they do now.